The upload and download progress reporting code wraps values in `(long)` casts before passing them to the progress callbacks: `OnUploadingFiles`, `OnUploadingFile`, `OnDownloadingFiles` and `OnDownloadingFile`. The values appear to be long already, so the casts only add noise. They also draw redundant-cast warnings, and they could hide a real type change in the future. Please remove them so the progress calls read cleanly. The values reported to listeners and the cancel handling must stay exactly as they are now.

In the upload path and the FTP download path, every call to a progress delegate casts its first argument to long. This applies to `sendfilesize`, `Position` and `totalUploadedSize`. `totalUploadedSize` is a local declared as long and set to `sendfilesize + Position`, so that cast does nothing. For `sendfilesize` and `Position` I still need to check the declared types. They are most likely long fields or parameters. Even if one is an int, the implicit widening to long gives the same value the explicit cast gives.

I am only dropping the casts. Changing the delegate signatures or the field types would go beyond a cleanup and would affect subscribers. I am also leaving the cancel flow untouched. That includes the out `Cancel` from the batch listener at the start of each file being ignored, and `this.Cancel` being taken from the per-file listener before the batch listener runs.

The one risk is that `sendfilesize` or `Position` has a type with no implicit conversion to long, such as ulong, double or decimal. In that case removing the cast would stop the build rather than change behaviour, so the compiler catches it. No other files need to change. For testing, the existing progress tests, or a small one, should confirm that the per-file and total values passed to the upload and download listeners match what they were before. That means each per-file call gets `Position`, each start-of-file total call gets `sendfilesize`, and each later total call gets `totalUploadedSize`, and the project should build without new warnings.